VertexShaderInputStorage keeps static state, such as the compare-slot scratch array used by CalculateInputLayout, that survives a version change. Other engine classes are being made resettable the same way. This class should also clear and rebuild its statics when the version changes, so stale layout data never carries over.

VertexShaderInputStorage holds static scratch state, including s_CompareSlots, a 16-entry int array set up by a field initializer, plus a compare slot used by CalculateInputLayout. Field initializers run once per type load, so a version change keeps whatever was there before. Many other classes, such as Display.Main, Sound.Scene, Job.Manager and InputManager, are gaining the same three internal static hooks: reset, restart and init. Only the reset hook carries the SyraLin.Base.MergerCustomReset attribute, probably so the merger finds it by reflection. I'll follow that pattern rather than invent a separate mechanism for this nested class.

The reset hook calls ReinitializeStaticFields. The restart hook calls InitializeStaticFields. The init hook calls ResetStaticFields and then InitializeStaticFields. I still need to check that those helpers exist in this class, or add them. The key edge case is that resetting must not leave s_CompareSlots null or sized differently before the next CalculateInputLayout call. A test should run the reset or init hook, then compute a layout, and check the result matches a fresh run. It should also show that calling the hooks twice is harmless.